Deleting a module card from the interface of the unmapped links leaves the modules of its links behind in the configuration with no place to go. Deleting such a card should take those modules out of the configuration too, so nothing is left orphaned.

Today ioky, when releaseLinks is set, takes each link off the point with point.iocad. It then hands the link to the unmapped interface (ioca.ioce.iocac) only when the point's own interface is not PcInterfaceType.Unmapped. When the point already belongs to that interface, the link is simply dropped. Its module probably stays in the configuration, no longer reachable from any point.

Handing the link back to the unmapped interface would make no sense, because that is the interface being emptied and there is nowhere further to move it. So in that branch I remove the link's module (l.ioca) from the configuration through ioca.iocaa, and I extend the summary to say so. Several links may share one module, so iocaa probably gets called more than once for the same module. I still need to check that it tolerates that.

A test should pin down three things. Deleting a card of the unmapped interface with releaseLinks removes the linked modules. Without releaseLinks, those modules stay. Cards of other interfaces still move their links to ioce.